On the backhoe, the instructor cannot load weight into the bucket the operator works, and the cab has no rotary beacon for its rotary light. Both should work like they do on other machinery, and the existing excavator swing test should confirm them.

Today the backhoe's interior is built from inputs for the wheel loader, excavator backhoe, stabilizers and rabbit/turtle, and none of them is a cargo input. So pressing Cargo_Weight50 has no effect, and the cargo load weight stays at zero. The backhoe model also has no transform for the lights controller to hang the lights piece's rotary light on. I'll add a CargoInput to the interior. I'll also give the loaded Model a "RotaryBeacon" child on the cab roof, register it in a SelectionRotatingLightContainerDescriptor, and add an Animator, which the lights setup probably expects. Building the beacon in code keeps the change out of the model asset itself. The status text should also show the bucket cargo weight next to the seat position.

In the test, I'll press Cargo_Weight50 together with the swing input. I'll assert that ICargo.LoadWeight is above zero and that RotaryBeacon contains a Light, with inactive lights included since it may not be lit. I also need to add Cargo_Weight50 to the finally-block release, or the pressed key will leak into later tests.